Several helpers in this Module1 partial class call native stubs with opaque three-letter names such as egf, egj, ehh, ehu, eoi, eom and eow. These cover constructing the Lohn-Bescheinigung and tab views and fetching the message maps of several views and dialogs. Readers cannot tell which stub does what without looking each one up, which makes the wiring easy to get wrong when adding or changing handlers. The calls should use descriptive names that say which class each stub serves. Behaviour must not change.

Today the wrappers in this file forward to stubs named only by short codes. GetLohnBescheinigungViewMessageMap returns egj(). GetMeldungInfoDlgMessageMap returns ehh(), GetMeldungStatusDlgMessageMap returns ehu(), GetTabViewMessageMap returns eom() and GetHistoryEditMessageMap returns eow(). The construction paths cast the results of egf(view) and eoi(view) to CLohn_BescheinigungView* and CTabView*. Each wrapper's own name shows its purpose, but the call inside does not. A mismatch, such as a dialog returning another class's message map, would look fine to a reviewer.

The stubs file is already being renamed. For example, dgd becomes GetBescheinigungA1AusnahmeTab4DlgThisMessageMap, using a Get<Class>ThisMessageMap pattern. So this file's call sites have to follow the new names, or the build breaks. I'll use GetLohn_BescheinigungViewThisMessageMap, GetMeldungInfoDlgThisMessageMap, GetMeldungStatusDlgThisMessageMap, GetTabViewThisMessageMap and GetHistoryEditThisMessageMap. For the constructors I'll use ConstructLohn_BescheinigungView and ConstructTabView. The underscore in Lohn_Bescheinigung matches the class name CLohn_BescheinigungView, not the wrapper's spelling.

This is a pure rename, so the null check on view, the else branch and the casts stay as they are. I still need to confirm that the new declarations for these seven stubs exist under exactly these names and signatures in the stubs file, since only part of it is visible. I also need to search for any other callers of the old names. A compile of the whole project is the main check. Beyond that, a test could assert that each Get…MessageMap wrapper returns the same pointer as the matching stub, and that the construct wrappers return null when view is null.